Every week in the schedule control reports itself as selected. Also, when a week is deserialized, its Enabled state and WeekNumber come back as true and 1 whatever was saved. Weeks should never claim selection, and saved Enabled and WeekNumber values should survive a round trip.

The selection getter on the week returns EnabledResolved. Since that is effectively always true, every week looks selected, even though only days should ever be held in the selection. A sibling class in the same namespace has the same getter returning EnabledResolved, so I'll make both return false. Tying the getter to IsSelectable or to some selection state instead would only move the confusion around, because a week simply isn't a selectable item.

In the deserialization switch, the "Enabled" case sets enabled to true, and "WeekNumber" sets week to 1. Neither case reads entry.Value. I'll read the stored values with Convert.ToBoolean and Convert.ToInt32. That makes a badly formed stored value throw instead of being silently replaced, which is probably the right behaviour, though callers should be checked. A test should serialize a disabled week with a number other than 1, deserialize it, and assert both values come back unchanged. It should also assert that the selection getter is false.